Finishing the setup wizard with "show edit game" ticked opens Settings on a generic "Game" page, not on the game just created. Settings should open with the new game's own node, under its account, already selected, so the user can edit it straight away.

After the wizard returns OK and ShowEditGameProfile is set, the main form creates Preferences and calls selectPage("Game"). selectPage only walks root nodes and their direct children, matching by text. Game nodes sit one level deeper, under their account (for example "Accounts and Games\4721\SW-X2"), so a specific game can never be reached that way. I do not want to make the search fully recursive, because a game name could match some other node's text elsewhere in the tree. Instead, selectPage will first look among the children of the currently selected node, probably through the existing findNode helper. The caller then selects the account, taken from Profile.Current.AccountList at Count - 1 - LastUserid, and then the game, taken from GameNamesList at Count - 1 - LastGame. The reversed index assumes the sorted lists line up with the Last* values. I still need to confirm that.

The selected-children check comes first and returns early. After that, the old root and direct-child search still runs unchanged. The guard that skips the call when the name matches the selected node stays in place. The doc comment needs updating to match.

The test should drive the wizard through a cancel that is answered no, then done. It should use a lowercase game name and assert that the selected node's FullPath is the uppercased path under the account. That pins down both the nesting and the name as the tree stores it.